When the Google directory fails while a user is being checked, for example with a server error rather than a 404, GetUser returns null. That user then gets cached as "Not Found in" the domain. A passing outage makes real users look missing until the cache is cleared. Only a user the directory truly does not know should be reported and cached as missing. Other failures should surface as errors and leave no cached entry.

Today GetUser calls directoryService.Users.Get with ExecuteWithRetry, listing NotFound with ReturnBehaviour.Throw. It wraps the call in a catch of Exception that logs a warning and returns null. Any failure at all therefore comes back as null: a 404, a server error, or an exhausted retry. In the suspension check, a null user1 is added to s.SuspendedItems as "Not Found in" the domain. That is how a directory outage gets recorded as a missing user. The simplest fix is to narrow the catch to GoogleApiException with HttpStatusCode NotFound. Everything else then propagates.

In the cached check, the surrounding code probably catches the thrown exception and returns false without reaching the SuspendedItems.Add, but I still need to confirm that. UserExists should report UserCheckState.Error in this case, which also needs checking. I'll update both comments. A test should make the directory fail with a non-404 error and use GMailRetryCount 0. It should expect Error from UserExists and false from the cached check. Once the fault clears, the same user must come back true, which proves nothing was cached. An unknown user must still give DoesNotExist.